The shop form's handler for the image-source radio buttons (network image versus local upload) is named SelectWishType. The name says nothing about what the method does, and the same name is also used in another form for a different job: picking shop or keyword as the URL type. Anyone reading either form can mistake one for the other. The method should be renamed after what it actually handles, and the comments that refer to it should match. This is a rename only, and the form's behaviour must not change.

In ShopFrm, SelectWishType runs whenever rbImageNet or rbImgLocal changes. It clears the confirmation box, so Start drops back to disabled, and it switches the FTP fields on or off for local upload. When BindFormControl sets the radio buttons it also keeps IsLocalImage in step with the record. The comments in ShopFrm_Load and above BindFormControl name the method directly to explain the load order: the record is read before binding, and the handlers are attached before the radios are set. Another form has its own private SelectWishType that writes UrlType from rbShop and rbKey. That form is getting its method renamed to SelectUrlType, so this one should get a name that is just as specific.

I am calling it SelectImageSource because both radios choose where images come from, and the comments already talk about "image source." The rename touches the method declaration, the two lambdas wired to CheckedChanged, and four comments: the one on FTP fields staying disabled in ShopFrm_Load, the one about the handler firing twice per switch, the one about the load order, and the one above BindFormControl. The Chinese summary line on the method says it chooses the product upload type. I am leaving it as it is, since it does not use the old name.

The method is private, so the rename stays inside this class. I should still search for any other reference to the old name in this file, including comments. Behaviour is unchanged. The handler still fires twice per switch with the same result, and it still syncs the FTP fields when the radios are bound. A useful check is that switching between network and local images still unticks the confirmation box, and that the FTP fields are enabled only for local upload.